The comment above the power-supply check uses wording that does not match the code. It says "Autodetect" and "on", but the code compares against Oilmaster3PowerSupply.Automatic and Oilmaster3DebouncedInputState.High. The comment should use the real enum names so readers can map it straight to the condition.

The callback casts underlyingValues[0] to Oilmaster3PowerSupply. It derives hasVoltage12V and hasVoltage24V by comparing the other two values with Oilmaster3DebouncedInputState.High. It returns true when the supply is Automatic and either input is High, or when a fixed selection has its own matching input. The comment calls the first case "Autodetect" and says an input is "on". Neither name exists here, so a reader searching for them finds nothing. The same sort of drift is being fixed in several sibling model files, where comments name enum values the code never uses.

I am only renaming inside the comment, to "Automatic" and "High". The logic stays the same, and so does the rest of the comment: a fixed 12 V or 24 V selection needs its own input, and a 24 V input with a 12 V selection reads false. No test change is needed, because behaviour is untouched. I only need to check that the comment's wording matches the return expression.